The stamp image handler opens the page cache with a different option than the other handlers that read pages and annotations. Both its normal lookup and its error fallback should reuse cached page data the same way the rest of the code does, so stamp rendering behaves consistently.

The handler calls repo.PageCache.GetPages with OpenOption.ReturnsDocClosed in two places. The first is the main path taken when _otsToken is empty. The second is the catch block: after LogException, it reads the stamp from the cached page annotation. The other handlers are moving their GetPages and GetEntry calls to OpenOption.UseCached, and their GetEntry calls to ShortcutOption.FollowShortcut. This handler is one of the remaining callers, so I am switching both of its GetPages calls to OpenOption.UseCached. Updating only one of them would let the fallback open pages differently from the main path. Nothing else in these branches changes.

The fallback's existing behaviour stays as it is. When _annid is not positive, bytes stays empty and the caller gets an empty BMP. The _pageId-over-page-number preference is also unchanged. I still need to check for any other uses of ReturnsDocClosed in the project. A test should fetch a stamp by pageId and by page number on the normal path. It should also force the fallback and confirm it still returns the stamp bytes, or an empty BMP when _annid is not positive.